On Mono, once the Einnahmen table has been emptied with the remove button, the grid stops working for new rows. New entries can no longer be selected or removed, and the selected subtotal stays wrong. After emptying the table, adding, selecting and removing rows should keep working as before.

Today the remove routine in the main form deletes the matching rows from Tabelle while Grid is still bound to its view. When the last row goes, Mono's DataGrid ignores every later change of its current cell. Rows added afterwards can't be selected, so the selected subtotal no longer tracks the total, and they can't be removed either. The comment says the add routine (Hinzufuegen) already works around the same quirk by unbinding. So I'll do the same here: keep Grid.DataSource in a local, set it to Nothing for the nested remove loops, and restore it afterwards. That seems better than patching the current cell or rebuilding the grid after the fact, because it avoids the bad state entirely and matches the existing pattern.

I also need to check the early Exit Sub path, which returns before any unbinding. The test should cover the scenario twice over. For each of 30 and 7, it enters the amount with Enter, right-double-clicks every row, and asserts that row 0 is selected and that lblTabEinZwischenSumme equals lblTabEinSumme. It then removes the row with the confirmation answered Yes and checks the table is empty. The second round proves the grid stays usable after being emptied repeatedly.